The single sign-on tests keep a private helper that installs the system and signs in an administrator. The shared test factory already does this same job. The two copies can drift apart. These tests should reuse the factory's admin setup while still using their own https, no-redirect client.

SingleSignOnTests carries a private SignedInAsync helper. It issues a first GET to "/", installs when Context.Users is empty, and then signs in. PeachFactory.AdminClientAsync already follows the same steps: the first request deploys the schema, and it installs when no users exist. But it always builds its own client via NewClient(). That is why the SSO tests couldn't use it. They need a client with BaseAddress https://localhost and AllowAutoRedirect off, because the external flow's sign-in cookies are secure.

I'll let AdminClientAsync accept an optional HttpClient and fall back to NewClient() when none is passed. Existing callers keep their behaviour. Adding an https flag or a second factory method would be more surface for the same result. With that, InitializeAsync calls _factory.AdminClientAsync(Client()) and SignedInAsync goes away. One thing to check is that AdminClientAsync's remaining steps still match the helper (install, then sign in as the admin). If they do, the SSO tests should pass unchanged with the same signed-in _admin client.